The add-in's ribbon needs to match the user's licences, and today it does not do so cleanly. The TELDENEX tabs and panels on the Assembly, Part, Drawing and ZeroDoc ribbons, plus the Settings button, must always appear, because Settings is where licences are obtained. Every other command should appear only when its licence feature (EVTAVO, ROBOEXTRAS_DRAW, ROBOEXTRAS_MODEL, ROBOPROJECT, ROBOHOLE, ROBOCLEANER, ROBOLIBRARY) is valid. Building the UI again, for example after licences change, must reuse what already exists rather than duplicate it or fail.

The class sets up a large number of ribbon commands: drawing, BOM, save, sheet resize, the drawing extras, the model extras, the project tools, ROBO HOLE and INSERT, CLEANER and LIBRARY. Each one ends up in a field such as _massDrawButton or _roboLibraryButton. I need to check how the current startup path builds them. The requirement is two layers. One layer is always present, and the Settings button belongs to it, since that is the only place a user without licences can get one. The other layer depends on licences. I also want both layers to be rebuildable without restarting Inventor.

My plan is to split the work into two private routines. EnsureCoreUI gets the four ribbons from _inventor.UserInterfaceManager.Ribbons. It ensures a TELDENEX tab and panel on Assembly, Part and ZeroDoc, and on Drawing it ensures a TELDENEX tab with three panels: TELDENEX, ZAPIS and EXTRAS. Each of these uses its TAB_ and PANEL_ constant and its GUID. It then gets or creates ROBO_SETTINGS_BTN and wires it to Settings_OnExecute. EnsureLicensedButtons assigns every other field through TryCreateLicensedButton. The feature key comes first, followed by the display name, internal name, tooltip, the kNonShapeEditCmdType command type, the 16 and 32 pixel icons, and the handler. I group the calls by feature so that each group corresponds to a section of the settings window.

The routines call helpers: EnsureRibbonTab, EnsureRibbonPanel, GetOrCreateButtonDefinition and TryCreateLicensedButton. I need to confirm that each of them reuses existing objects. Inventor refuses a second control definition or tab with an internal name that is already in use. The whole point of "call again" depends on these lookups working. This is why I keep creation in Ensure/GetOrCreate form and do not tear the UI down and rebuild it. Tearing down would also remove controls a user may have customised, and it would make a partial failure leave the ribbon empty.

These routines do not place buttons on panels. A field left Nothing (a feature without a valid date) only means the button is not placed later. The placement code therefore has to skip fields that are Nothing. Whatever calls these two routines also has to be reviewed: activation, and probably the point after licences are fetched in Settings. One open question is what happens to a control that is already on a panel when a re-run leaves its field Nothing. Removing it is a separate step, and it needs a look. Another is whether reusing an existing definition attaches the OnExecute handler a second time, which would make a command fire twice.

Ownership of the fields matters as well. The ROBO HOLE handler that resets button state when the mini toolbar closes uses _roboHoleButton. With a licence missing, that field is Nothing, so any code that touches it must tolerate Nothing. The same applies to the other buttons that are referenced outside their own handlers.

A test should check several things. Calling EnsureCoreUI twice should leave exactly one TELDENEX tab per ribbon, one of each panel, and a single settings definition. With no licences, the settings button should exist and every licensed field should be Nothing. With only one feature valid, the fields for that feature's group should be set and every other group's fields should stay Nothing. Calling EnsureLicensedButtons twice should not raise an error or duplicate any definition, and executing a reused button should run its handler once.